When code reads a task's Categories once and keeps that list, only some of its later edits seem to reach the store. A sequence of adds and removes on the same list should all persist, so that a fresh read returns exactly the expected, sorted names.

The task's category collection handlers for add, remove, replace and clear each call ResetCategoryCache before touching the store. The comment says the cache is dropped so the next Categories read reloads the stored links. I suspect ResetCategoryCache does more than clear _categoryCache, probably detaching the handlers from the live ManagedCollection. If so, the list the caller holds stops reporting changes after its first edit, and later adds or removes never reach the DbTagManager. I still need to confirm this in its body. Within these handlers only the cache reference needs dropping, so I set _categoryCache to null directly and leave ResetCategoryCache for its other callers, which still need a look. I keep the case-insensitive re-sort of the sender.

The test registers "Will" and "Land" as task categories. It then takes one Categories instance and adds "Will", removes "Census" and adds "Land" on it. A fresh read must return "Land", "Will". This pins down that the second and third edits on the same list are stored, that the removal is stored, and that the result stays sorted.